Asking a work item whether its activity requires an action on a document type fails today, because the procedure behind it throws NotSupportedException. Callers such as Workitem.IsDocumentActionRequired need a real answer, 1 or 0, drawn from the activity's document-action settings. Without it, applications cannot tell users which document work is mandatory before they complete a step.

Right now executePrivate in pwfinternalpendingdocumentactions only throws NotSupportedException, so AVRequired is never set. The data it needs lives in wftaskdocumentaction, which holds prcdefid, taskid, doctypeid, docaction and required. The work item carries its prcdefid and taskid, so I join wfworkitem to wftaskdocumentaction on those two columns, filter on the given AVWorkitemId, and keep only rows with required = 1. AVRequired is 1 when any such row exists and 0 otherwise.

The documented convention is that document type 0 and action 0 mean "does it require any". I pass AVDocumentId and AVAction through WFData.Condition rather than adding the filters unconditionally. My expectation is that it skips a zero value, but I still need to check that in WFData. The parameters also stay numbered after @p0 in the values list. For tests, the document test should seed type 7 with action 1 required and action 2 not required. It then asserts IsDocumentActionRequired returns true for action 1 and false for action 2, which proves that both the action filter and the required flag are applied.